Many test classes repeat the same few lines to turn a C++ snippet into Python. Each one calls a setup routine, builds a converter with nearly identical arguments, runs it and reads back the code. Some classes wrap this in their own private helper and others inline it. The copies have already begun to drift: one test also resets helper-class state and another passes a file name. I want a single shared way for tests to get converted Python, so that every test starts from the same state and future setup changes happen in one place.

In this desktop test class, a private static `Convert` method calls `_g158._g3()` first. The purpose of that call is unclear from its name, but every conversion path runs it before converting. The method then builds `CppToPythonConverter(source, true, "", false)`, calls `Convert()` and returns `ConvertedCode`. `PreprocessorTests` has an identical `ConvertSnippet`. `EndToEndTests`, `ExpressionTests`, `SampleConversionTests` and `StandardLibraryOptionTests` inline the same sequence. `StandardLibraryOptionTests` passes `false` and "root.cpp" instead of `true` and "". `DeletedArraysUseTheArrayHelperWhichIsAppendedOnce` also calls `HelperClassRegistry.ResetAll()`, so its assertion that the Arrays helper class appears exactly once does not depend on earlier tests.

I plan to add one shared static helper, `Converted.Python(source)`, with an optional file name. Every test, including the options-window tests here, calls it. I prefer this to keeping per-class private helpers, because those are exactly what drifted. It also means the helper-registry reset can live in one place instead of one test remembering it. The shared helper probably has to do the same setup call plus that reset for every conversion. I need to check that doing the reset everywhere does not break a test that relies on registry state carrying over. The file-name overload has to reproduce the non-snippet `false` argument that `StandardLibraryOptionTests` used. The line-limit test in `EndToEndTests` loops over both snippet values, so the helper probably also needs the snippet flag exposed, or that test keeps its own construction. That still needs a look.

The existing assertions are the test. They should pass unchanged against the helper. That includes the BOOL typedef toggle, the renamed `grand_total` and `self.total_count` outputs, and the single Arrays class. The single-Arrays check is the one that proves the reset is applied.